The Diagnostics category sources and their sibling add-on files carry `using` directives that nothing in them needs anymore. They add compiler/IDE noise and make real dependencies hard to see. The imports should list only the namespaces each file actually uses, with no change in behavior.

In this Diagnostics category file, the import block still pulls in PelviMex.Utilities.AddOn.Args, Args.Serialization, Panel, Scriptlets and PelviMex.Utilities.Io. Probably nothing in the file references types from those namespaces anymore, so they are leftovers. The remaining imports, such as Navigation, Text, SystemInformation and the Jaldalix Common namespace, stay as they are. The same kind of leftover shows up across the Jaldalix add-on: Args, Panel, Responses, Cache, Scriptlets, Validation, PhraseIds and Properties imports in other category files. It makes sense to clean them in one pass.

The fix is to delete only the unused directives. I will not reorder or group the remaining imports, because that would blur what changed. One sibling file actually needs PelviMex.Utilities added, so I need to confirm each removal against the compiler and not guess. The check is a clean build with no new errors or ambiguity. No behavioral test applies.